The Initialize-* model cmdlets, such as Initialize-VcfCbBackupTask and the Srm and VcfCb model builders, declare their verb through the wrong PowerShell verb group. They should use the correct standard verb declaration so the module builds and loads cleanly, with every cmdlet name unchanged.

Right now InitializeVcfCbBackupTask and its siblings declare their verb as VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon. If so, that reference probably does not compile, or at best depends on something non-standard. The right fix is to point each attribute at VerbsData.Initialize. Writing the literal string "Initialize" would also work, but the constant keeps the approved-verb intent explicit and matches how these cmdlets are already written. Both resolve to the same verb text, so the public names such as Initialize-VcfCbBackupTask and Initialize-SrmSessionInfo stay the same, and scripts that use them keep working.

The same mistake repeats across many Initialize cmdlets in the Srm and VcfCloudBuilder model namespaces, so I fix all of them together. I also need to search the whole project for any remaining VerbsCommon.Initialize. Tests should confirm that the project builds and that each cmdlet is still exported under its Initialize-* name, without an unapproved-verb warning on import.